The loop in GcIfcManager that turns primitives (lines, circles, triangular faces) into IFC shape items is hard to read. The loop variable is misspelled as "primive". The two-point polyline built from a line is called "solid", and its second point reuses a variable named "startPoint". The face-based surface model is called "solidPrim", and a face point is held in "ptr". These names suggest the wrong geometry and invite mistakes when the code is next edited. The names should match what each value is, and the output for every primitive type must stay exactly the same.

Right now the method creates a shared origin point and then walks the primitives collection, using the loop variable `primive`. It branches on `ePrimitiveType`. A line becomes an `IfcPolyline` with two new `IfcCartesianPoint`s, one from `StartPoint` and one from `EndPoint`. A circle becomes an `IfcCircle` placed on an `IfcAxis2Placement3D` at `Center` with the given `Radius`. A face becomes an `IfcFaceBasedSurfaceModel` wrapping an `IfcConnectedFaceSet` with one `IfcFace`, whose loop gets three points from `FacePoint(j)`. Each result is added to `shape.Items`.

The problem is only in the names, and several of them are actively misleading. A polyline called `solid` and a surface model called `solidPrim` suggest solid geometry where none exists. In the line branch, `startPoint` is reassigned and then holds the end point. `ptr` reads like a pointer, but it is a face vertex returned by `FacePoint`. The typo `primive` appears on every access. Anyone changing this code could easily misread what each branch produces.

My plan is a pure rename inside the method. The loop variable becomes `primitive`. In the line branch I use `polyline`, and `linePoint` for both vertices, because one variable is still reused for the start and end points. I keep that reuse instead of introducing separate start and end variables, so the statement order and instance creation order stay exactly as they are. In the face branch I use `faceModel` and `facePoint`.

I leave `circle`, `center`, `axis`, `surfaceSet`, `triangleFace`, `loop`, `facePatch` and `point` as they are, because those names already fit. Since these are all local variables, nothing outside the method should need to change, although a quick search for leftover uses of the old names is still worthwhile. The IFC entity types, property accesses and the order of `model.Instances.New` calls all stay the same. That matters, because entity labels in the written model depend on creation order.

No new behaviour is being added, so a test should simply confirm that nothing moved. It should build shapes from one line, one circle and one face primitive. It should then check that `shape.Items` contains, in order, a polyline with two points holding the start and end coordinates, a circle with the right centre and radius, and a face-based surface model whose single face loop has the three face points. Ideally it would also compare the serialized model against output produced before the rename.